The profile widget builds its layout from several nested grids and a stack layout, and their locals are named g1, g2, g7 and s1. These names say nothing about which part of the card each one builds. That makes the drawing code hard to follow when working on the user row, the "Manage account" row or the stats ring and legend. Please give these locals names that describe the section they represent, so the layout code reads clearly. The widget must look and behave exactly as it does now.

The widget draws its card into an outer grid, g. One inner grid, g1, holds the profile picture placeholder, img_ProfilePic and the sl_UserDetails stack, and it goes into rows 1 to 2 of g. A second grid, g2, carries the AutomationId "Campus Profile Widget Account". It holds the "Manage account" label, an arrow image and a tap recognizer, and it goes into rows 3 to 4. Later, when the stats are drawn, a third grid, g7, holds the SkiaSharp ring canvas, the percentage FontLabel, the transparent ViewStatistics overlay and a StackLayout s1 that becomes the legend.

None of these names says which section it is. The numbering is also uneven: it jumps from g2 to g7. Someone reading the code has to trace each grid to its Add call on g to learn what it is. This is purely a readability problem, and nothing here is broken.

The other named elements in the file already follow a prefix_Purpose pattern: img_ProfilePic, sl_UserDetails, ai_Loading, l_currentSummaryStatus. I will match that pattern. The grids become g_User, g_ManageAccount and g_Stats, and the legend stack becomes sl_Legend. The other option is to pull each section out into its own helper method. That is a bigger restructure and would affect the existing comments about child ordering and overlap. A rename keeps every line's structure and order intact.

What has to stay fixed is everything these names touch. All ColumnDefinitions stay as they are, including the 140 or 130 width choice that depends on Device.RuntimePlatform. All Children.Add calls keep their row and column spans and their order. Order matters in two places. In g_Stats the canvas is added without a position so it lands in column 0, and ViewStatistics is added last so it sits on top and catches taps. In g_User the placeholder ImageCircle is added before img_ProfilePic so it shows through underneath. The AutomationId string on g_ManageAccount must stay "Campus Profile Widget Account", because UI automation probably looks for it. The outer g, the canvas c and the locals value1, list and itm keep their names. Renaming those is outside this scope.

These are locals, so nothing outside the method can refer to them, and no other file needs to change. I still need to catch every use. g1 appears in the placeholder Add, the img_ProfilePic Add, the sl_UserDetails Add, the separator BoxView and the final Add into g. g2 appears in its column setup, its children, its gesture recognizer and its Add into g. g7 and s1 appear through the legend loop and the stats section. If any use is missed, the build fails rather than behaving differently, so the compiler covers that risk. I also need to check that the new names do not clash with any field or local in the same scope.

No new behavior calls for a new test. A check should confirm that the widget renders the same. The profile picture still sits over its placeholder, and the "Manage account" row still responds to taps and can still be found by its AutomationId. The ring, the centred percentage and the legend still appear in the stats row, and a tap anywhere on that row still reaches ViewStatistics. Any existing UI test that uses the AutomationId should pass unchanged.